On the new-career screen, entering a shirt number that is empty or not made of digits throws an exception (an index error for an empty field, a format error for a letter) when OK is tapped. It should simply keep asking for the number until one or two digits are entered.

In the step where veces is 1, PanelInicioJuego reads dorsal.text and takes s[0] with no length check, so an empty field throws IndexOutOfRangeException. A non-digit such as "x" goes into Convert.ToInt32 and throws FormatException. Something like "7x" is also bad: the second character is probably converted too. The fix is to check the text before any of that. If it does not start with one digit followed by either a second digit or the end of the string, the method returns early. The step is left as it is, so the input stays up and the player is asked again. A regex anchored at the start does this in one line. Characters after the second digit are still ignored, as the comment says. A hand-written char.IsDigit check would have to handle the length cases separately, and it would also accept non-ASCII digits, which Convert may still reject.

The test should feed "", "x" and "7x" with no exception logged. After that, CreacionPersonaje should still be inactive and inputDorsal still active. Then "7" should move the flow on. The updated test also taps BotonMas and checks that the chosen hair stays. That probably depends on changes elsewhere that still need a look.